Several gameplay bugs need fixing together. The car's top speed is computed but never enforced, so it keeps speeding up. The jump pad stops the car dead and gives a tiny, frame-rate-dependent hop instead of a real launch. If a second mine is hit before the first goes off, the first mine's blast is lost. Retrying after the timer has taken all three stars leads straight back to the fail screen. Levels 9 and 10 also need their 55-second timers. The level tests must describe this corrected behaviour.

Right now `carTest` works out a capped `curspeed` when the car is over `maxspeed`, by normalising it and scaling it to `maxspeed`. It never writes that value back to the rigidbody, so nothing limits the car. The forward-drive test expects about 10 units/s after a second of full touch, and the backgrounds test sets the car to 10. I'll set `rb.velocity = curspeed` inside the cap branch. After that, the forward-drive test should expect speed to level off just above 5 (I'm using 5 to 5.2f) with the character at about 3.5 to 4. The camera test should drive at 5 and expect the parallax offset halved, 0.05f to 0.125f, still keeping `backGrounds1` at twice `backGrounds0`.

With the cap in place, the reverse test can't ask for speed below -4 any more. I'll rework it to hold a touch while the rear tyre is on Wood, then part it with a reverse touch. It should still check that speed drops by more than 2 and that the car then coasts at a constant speed. The new check is that the coasting speed is clearly negative, below -1.

The jump pad in `Damage.OnCollisionEnter2D` sets velocity to (0, 30*Time.deltaTime). That is about 0.5 at 60 fps, and it wipes out horizontal speed. The fix is to keep the current x and set y to 30, so the test becomes an exact (10, 30) after a (10, 3) approach.

Mines currently store one `blastPointer`/`blastPos` and fire `MineBlast` half a second later, so a second mine in that window overwrites the first. A queue of mine objects solves this: enqueue on contact and dequeue in `MineBlast`. The Invoke calls and dequeues happen in the same order, so each blast goes to its own mine. I prefer this to carrying state in a coroutine because it keeps the existing Invoke. `TireController`'s splash also reads `blastPos`, so it should use `mineSprite.transform` instead.

For the retry, the reset code rebuilds `counter` from visible stars. When all three are hidden, no branch matches and `counter` keeps a stale value, so the fail screen comes back right away. I'll add an else branch that turns all stars back on and sets `counter` to 0. The test should wait 0.1 after ResetPosition, then assert there is no fail screen and that `stars0`, `stars1` and `stars2` are all on. Finally, `LevelManager` needs `case 9` and `case 10` to fall into the 55-second block for every character. The timer test then loops to level 10.